The flashcard scene builder is harder to follow than it should be. The comment beside the stored-card count says only that the first 26 cards are kept and the rest come through Addressables. It does not say how many cards the scene needs at least, so a later trim of the word list could quietly break the manager. The loop that builds the previous, next and main card frames also recovers each card's index by searching the names array. The builder should read plainly and its card-count limit should be written down, with no change to the scene it builds.

The comment next to Stored explains the split: FlashCardManager holds 26 cards and loads the rest with referenceList[id - 27]. It leaves out the constraint that matters when the word list is edited. As I understand it, the manager's Awake loads referenceList[30] into FlashCardList[56], so fewer than 57 cards would index out of range. I should confirm that against FlashCardManager, then put it in the same comment, beside the number it depends on.

The frame loop runs foreach over names and calls Array.IndexOf to get i, which then picks the x position, the letter in "Card" + ('A' + i), and the scale through status. That works only because the three names are distinct, and it searches the array on every pass. A plain for loop over 0 to 3 that reads status = names[i] gives the same order, positions, names and scales without the lookup. The built hierarchy stays the same, so a check only needs to find CardA, CardB and CardC with their x values and scales as before.